The legacy prescription flows still call the old ProcessoClinicoService operations. They copy only key fields by hand and send bare prescription keys for planning. They also track medication and perfusion suspension as two separate flags. The backend now works through the ProcessoClinicoB operations, which take full prescription objects, and it reports a single "prescription changed" answer together with the episode type and nursing prescription domain. The consumption-check and billing-moment results should use the English enum names the rest of the domain now uses. The legacy service class should also build again without duplicate or clashing members.

Today GetPrescriptionsToExtendAsync calls ProcessoClinicoService_GetPrescriptionsToExtendAsync and builds each PrescriptionToExtend by hand from four fields: organization, Pk, episode and patient. The planning method reduces the prescriptions to an array of Pk values before calling ProcessoClinicoService_PlanContinuousPrescriptionsCarePlanAsync. GetChangedPrescriptionEpisodesAsync copies organization, episode and patient keys the same way. The suspension check asks about one episode and organization, and reads suspendMedication and suspendPerfusion back into two flags. The prescription update then sends both flags. Every field the backend adds, such as episode type or nursing prescription domain, is dropped by this hand copying.

The backend's ProcessoClinicoBService operations expect richer objects. I am switching the three list and planning calls to their B-service counterparts and letting AutoMapper do the translation through the InternalPrescriptionsProfile. That way the field-level rules live in one place and do not sit in two hand-written initializers. For planning, each domain prescription is now mapped to RaldeVan.PrescriptionToExtend and sent whole. I keep the existing behaviour of sending an empty array when the list is empty, and of ignoring the boolean result. The suspension check becomes a batch call, ProcessoClinicoService_HasPatientsTherapeuticSuspendedAsync, which takes an array. I wrap the single episode in a one-element array and map the first answer. When the backend returns nothing, FirstOrDefault yields null and the mapper probably returns null too, so the summary comment should say so. The fault path still returns a non-null SuspendedTherapeutic, now with PrescriptionChanged false. ProcessoClinicoService_EpisodeInternalPrescriptionUpdateAsync takes that flag and the mapped NursingPrescriptionDomainEnum1 in place of the organization and the two old flags.

Because the generated RaldeVan proxy now exposes its own PrescriptionToExtend, and probably its own PatientMedia, PatientCustomForm and IssueReceiptResult, the bare names become ambiguous. Using aliases that point at SeldeZo.Domain.Shared.Legacy.Models resolve that in this file. Where I mean the proxy type, as in the planning call, I qualify it explicitly. The unique type names elsewhere in the file are meant to resolve as before.

The renamed CheckConsumptionsResult values (PeriodBlockedTime, ConsumptionBilled, WithoutPrice and the rest) replace the Portuguese ones one for one. ConsumosInvalidos becomes UnknownError, and it stays both the default case and the fault return. AppointmentBillingMoment.ARegisto becomes OnAdmission, still used as the fallback when the lookup fails. The comments that name these values are updated to match.

Two methods leave this file. GetBillingDocumentDetails now exists in another partial of LegacyService under that exact name, so keeping it here would define the member twice. AddElectronicExamResultStateActionsAsync also goes. Whether the interface or other partials still declare it needs a look before building. Other parts of the project must follow this work: the mapping profile needs maps for the B-service types, TherapeuticChanges and NursingPrescriptionDomainEnum1. SuspendedTherapeutic and ChangedEpisodePrescription need their new members. Any caller that reads SuspendMedication or SuspendPerfusion has to move to PrescriptionChanged.

Tests should pin down several behaviours. The mapped prescriptions keep their keys through both directions of the mapping. An empty prescription list still reaches the planning call as an empty array. A single-episode suspension check sends exactly one TherapeuticChanges and maps the first result. An empty batch answer yields null. A fault yields PrescriptionChanged false. Each ValidaConsumoResultadoEnum value maps to its renamed CheckConsumptionsResult, with unlisted values and faults going to UnknownError. A failed billing-moment lookup returns OnAdmission.